The command-line host can only play the boot sequence: it builds the boot objects, runs the level loader for the given number of seconds, and reports frames and level. There is no way to drive the sign-in screen and cloud save from the command line. I want a `signin` mode, given a user name and password after the seconds. In that mode the host signs in through the login screen, creating the account on first use, and confirms the sync. It then reports the sync status text. That lets the profile backup and restore be run end to end outside the test suite.

Today `Main` sets up the engine's boot objects and the audio channels with their effects and enemy speech. It then adds a "Boot Loader" object with `LoadLevel` and calls `Driver.RunSeconds(seconds)`. Finally it prints the frame count and loaded level name. Where `seconds` comes from probably still needs a look; it is likely parsed from the first argument, given the globalization import. Nothing in this path touches `WUUGLoginGUI`, `PostBrutalLoginTracker` or `PostBrutalCloudSync`, so the sign-in and sync flow can only be exercised from the tests.

I will branch on the arguments. When there are more than three and `args[1]` is "signin", the host runs a sign-in routine with `args[2]` and `args[3]`. Otherwise it keeps the boot loader exactly as now. The closing summary line stays printed in both cases. With fewer arguments, or a different second word, nothing changes.

The routine needs a small scene. It builds the login GUI and a tracker wired to it, plus a `UnityEngine.UI.Text` for the status. The confirm, connection-failed and play-offline dialogs are plain GameObjects. There is also a sync object set to `AutoSync`, whose time file path points at `TimeServer.Url()`. The tracker instantiates its dialogs and sync from prefabs, so I register each of these with the driver under "Prefabs/" plus its name, as the tests do with their own prefab helper. I register the account first, so a first-time user exists.

Then the host behaves as a player would. It clicks "Sign In" once, probably to get from the opening panel to the form. It fills in `username` and `password` and clicks "Sign In" again. It steps until "Confirm Sign In Dialog(Clone)" appears, bounded by `Time.time < seconds`, and then sends `ConfirmAutoLogin` to the tracker. The sync waits on real requests, so game time is the wrong bound there: the driver can advance frames faster than the requests return. For that wait I use a `Stopwatch` on wall-clock seconds and stop early once the status text contains "Complete!". After a few extra frames I print the status text, so a failure shows its own message rather than a silent timeout.

The click helper draws a frame, then clicks the centre of the last drawn GUI control whose text matches, then runs two frames, just like the tests' `Click`. If no such control was drawn, `Enumerable.Last` throws. That is acceptable for a host run, because it points straight at the broken screen. The checks worth making are these. Signing in fresh should back up and end with a "Complete!" status. A second run against kept accounts should restore instead. Running without "signin" should still load the boot level as before.